Find and find-in-project treat the search text as a regular expression. Searching for something like "main(void" either fails or matches the wrong places, because brackets and other symbols are read as pattern syntax. Users expect the text to be found exactly as typed.

In all three search paths (find next from a row and column, search of a file read through a stream, and search of a StringBuilder's contents), strPattern is taken straight from param.FindWhatString. Only the whole-word option changes it, by wrapping it in \b. So any metacharacter the user types, such as an unbalanced "(", a ".", "*" or "[", is handed to Regex. That gives either an invalid-pattern exception or matches the user never meant. The fix is to pass the text through Regex.Escape before anything else. The \b wrapping stays as it is, now around the escaped literal. I could drop regex in favour of IndexOf, but the whole-word handling and probably the match-case options already rely on Regex, so escaping is the smallest consistent change.

One edge case: with whole word on, a term that starts or ends with a non-word character, like "main(", may not match where expected. That is left as it is. The test should search the project for "main(void" and check that the results report exactly one hit.